The sensor driver classes share the same serial-port code, but it has become hard to read and maintain. Names mislead: a parameter called isFirst actually marks a retry, portName holds a WMI caption rather than a port name, and a method that converts raw readings to degrees Celsius is called a "percentage". The code is also full of conversions that do nothing and enum values parsed from strings. I want this code cleaned up consistently across the sensor classes, so later fixes can be made with confidence. Port selection, commands, timing, parsing and logged output must behave exactly as before.

Today writeInitializeCommand takes an int named isFirst. It is called with 0, and when the reply is neither the expected init reply nor the echoed command it calls itself once with 1. The value does not mean "first". It means "this is already the retry". I'll rename it iRetry in every sensor class that has this pattern, and keep the 0/1 values and the single retry exactly as they are. In OpenPort the variable portName holds a full WMI caption such as one containing "(COM12)", and the COM name is then looked for inside it. I'll rename it strPortCaption and rename the caption list portCaptions, so a reader doesn't confuse it with comPorts[i]. There is also a local portnames from SerialPort.GetPortNames() inside the searcher block that nothing reads. I'll drop it, and the loop goes on using comPorts.

Most of the rest is conversions that do nothing. These are Convert.ToString on values that are already strings (split pieces, regex group values, comPorts[i]), Convert.ToInt32 around int.Parse results, and a (byte) cast on Convert.ToByte. There is also Enum.Parse of "One" and "None" where StopBits.One and Parity.None can be written directly. Each of these is an identity here. Split and regex group values are never null, so calling Trim directly in the config-response check and the frame loop cannot add a null failure. I'll strip them without changing the string concatenation, the hex parsing, the 0x3FFF mask, or the shift-and-or that builds the 14-bit temperature. In the timestamp line only the string conversions go. The multiply by 0.5 and its rounding Convert.ToInt32 stay, because that one actually converts a double.

For iAvgTimeStamp I want to remove Convert.ToInt32(iSumTimeStamp) in both branches and the conversion in LocalTimeStampData.Add. timeStamp is an int that gets added to iSumTimeStamp, so this is probably int-to-int. I still need to check the declarations of iSumTimeStamp, iAvgTimeStamp and LocalTimeStampData first. If any of them is not an int, dropping the call either fails to compile or changes rounding, and in that case I'll leave it alone. The raw-value conversions for humidity and temperature are applied to sums divided by iAvgRate, which may not be int. I'll keep those.

FindTemperaturePressentage maps raw 0..16382 onto -40..125 °C, so it returns a temperature, not a percentage. I'll rename it FindTemperatureValue. It is private, so only its call site in this file changes. I'll leave FindHumidityPressentage as it is, since humidity really is a percentage. CreateConfigCommand returns the literal "3C00", while the response check compares against configCommand, which the comment describes as "3C". I'll build the command as configCommand + "00" so the two cannot drift apart. Before that I need to confirm that configCommand really holds "3C". Otherwise the bytes sent would change.

In the folder-permission code, dInfo, dSecurity and dAccessRule become dirInfo, dirSecurity and accessRule. The same directory is created and the same Modify rule is added for the same sid. The other sensor classes get matching edits: the retry parameter, the caption naming, an unused local, a redundant ToString on a string going into a log line, and unclear buffer names. I should search for any remaining isFirst or ToString-on-string leftovers so the classes stay consistent.

Tests should pin the behaviour that must not move. HexToByte on "3C00" should give 0x3C, 0x00. Temperature bytes "66" and "80" should give raw 6560 and about 26.07 °C. Timestamp "00 0A" should give 5. A caption containing "(COM12)" should match COM12 but not COM1, and vendor priority should stay renesas, arduino, silicon, genuino. The config reply split on "41"/"42" should be accepted only when a piece trims to exactly configCommand. The retry path should return 1 after two mismatches.